On the exit-order page, choosing an order from the header grid after a search often opens the wrong order. Searching narrows the grid to the matching orders, but clicking a row then loads a different order from the full list, so details get entered against the wrong order. Order numbers that are not plain digits also break the search. Selecting an order that is already posted can fail outright. Picking a row from search results should open exactly that order. Saving a header or choosing "show all" should return to the full list.

Today Page_Load rebinds the header grid on every request by calling CargaGCabecera with 'ConsultaCab' and an empty search value, so every postback starts from the full list of orders for the person. The search button handler then rebinds with only the orders that match Ed_BuscarOrden. When the user clicks a row in those results, the postback first rebuilds the grid with the full list, and the row event is resolved against that list. The row index the user picked from the filtered page then points at a different order. That is why the wrong order opens.

My fix is to make Page_Load build the grid from whatever is in the search box, which keeps its value across postbacks. When the search box is empty, the call is the same as before and returns everything. I could instead remember the last query in Session or rebind only when the page first loads, but each of those would change how every other handler here relies on the grid being rebound. Using the box text keeps one source of truth that the user can see.

The search handler passes the box text to the procedure without quotes. That only works when the text is numeric. I'll quote it and double any apostrophe, the same way GuardaCab already treats Ed_Orden, and use the same form in Page_Load. The box now controls the grid, so it has to be cleared wherever the code means to show everything. That covers the save-header handler before it reloads the full list, and imgMuestraTodo_Click. Otherwise the next postback would quietly go back to the old filter.

A separate failure shows up in the row-selection handler. It selects cmbEstatus by the value in the row's status cell, but a posted order has status 3, which has no item in that list. FindByValue returns null, and setting Selected then throws. I'll check for null and leave the status list cleared in that case. The procedure list is selected the same way. It probably always has a matching item, but that is worth a look.

A test should create two orders whose numbers share a prefix, such as clave and clave followed by "N". It should search for the first one, pick the row whose cell text is exactly clave, and then save a detail line. The detail has to land on the order that was chosen, and the row click must not fall back to the full unfiltered list.